The ranking match window's daily reward row shows a chest for reaching a given number of wins in a day, but claiming it does not work end to end. A player who has reached the win count should be able to press the chest's claim button once. The server should then record that chest as claimed, and the button should switch to its dark, claimed state.

The ranking match tests cover finding a match on the cross server, syncing the online battle to its result, and returning to town. Nothing covers the daily chest row, so nothing checks the path from the chest's BtnLingqu press to the server and back. A gamer whose RankingMatchData has DailyWin at 1 should see the first entry of RankingGameContent.ListRewards active with BtnLingquDark hidden. Pressing the button should send a claim. The server should add that win count to RewardedWinTimes. The refreshed view should then show the dark button. The handling probably lives in the reward row script and the fake GameServer's request handler. Those files need a look and likely changes so the claim is wired and answered.

The test I'll add seeds the account directly and opens the window. It asserts the chest starts claimable, presses it with PressWired, and runs until the dark button shows. It then pins RewardedWinTimes to exactly {1}, which catches double records. Both this test and the existing one will close the ranking match in finally, so a failure does not leak an open window into other tests.